The result-reading and input-writing methods on the trade wrapper classes in CPTRADELib have parameter names that are unreadable in IntelliSense and awkward as named arguments. This affects GetHeaderValue, GetDataValue, GetInputValue and SetInputValue. A caller sees something like __MIDL__ICpTdDib0001 and has to guess what it is. I want these parameters to have plain, meaningful names that say what each integer selects. The same names should appear in every class that declares these methods, so code reads naturally and looks the same across the wrappers. Nothing about how the calls reach the COM object should change.

Each of these classes declares four extern methods. GetHeaderValue (DispId 7), GetDataValue (DispId 8), GetInputValue (DispId 10) and SetInputValue (DispId 11) all take In() int arguments. The values come back, or go in, as VARIANTs via MarshalAs(UnmanagedType.Struct). The integer parameters carry names like __MIDL__ICpTdDib0000 through __MIDL__ICpTdDib0004. It is unclear why they look like that, but they tell a reader nothing. The doc comments already say the indices pass to the COM object unchanged, so the problem is purely readability.

I plan to rename the field selector to type in all four methods and the second argument of GetDataValue to index. newVal on SetInputValue already reads well, so it stays. I considered adding wrapper methods or overloads with friendly names, but that would duplicate the API surface. It would also leave the ugly names visible. Renaming the parameters in place is enough, because a parameter name is not part of the CLR method signature. The DispId attributes, parameter order, types and marshaling attributes stay exactly as they are. COM dispatch goes by DispId and position, so the runtime behaviour does not move.

The one edge case is any caller that already passes these arguments by name, in C# or VB. Such a call stops compiling after the rename, so I still need to search the project for uses of the old names. Reflection that reads ParameterInfo.Name would also see the new names. Already-compiled callers bind by signature and are unaffected. The sibling classes in the same namespace declare the identical methods, and I apply the same names there so the wrappers stay consistent. Their doc comments describe the arguments loosely enough that they need no edit.

A test should pin down two things through reflection. First, the parameter names are type, type and index, type, and type, with newVal unchanged on SetInputValue. Second, the DispId values 7, 8, 10 and 11 and the parameter types are unchanged. A small compile check that calls GetDataValue(type: …, index: …) would guard the names against regressing.